The attack and movement code keeps casting between double and float. The motion functions (speed, move path, orb expansion distance, rotational speed) hand back doubles. Everything they feed is float-based: Vector3 positions, entity speed, sprite rotation. So nearly every call site needs a (float) cast, and some locals like the curve's y-height are declared double only to be passed back in. This clutters the cyclops orb attack and hides where precision really matters. The motion-function family should use float throughout, so callers can work with the results directly and keep the same in-game behaviour.

Right now the orb attack setup stores max_y_distance as a double and casts attack_distance to float more than once. This happens even though attack_distance is already declared float. It also casts the double y-height to float before passing it into the QuadraticFunction3 constructor. The per-frame update casts mSpeed.GetIntegral(...) before multiplying by the entity speed. It does the same with mOrbExpandDist.GetValue(...) for the orb offset and mRotationalSpeed.GetValue(...) for set_rotational_speed. Most of these casts exist because the function abstractions return or accept double. The consumers are Vector3 and float-based sprite APIs.

The cleaner fix is to change the function types so their values, integrals and constructor parameters are float. That covers ConstantFunction, QuadraticFunction3 and whatever base interface declares GetValue and GetIntegral. Then this file only has to drop the casts and declare max_y_distance as float. I could also keep double internally and add float-returning wrapper methods, but that doubles the API surface for no gain. The game never needs more than float precision here, since every result ends up in a float anyway.

Edge cases: 230 * direction_modifier now assigns straight to a float. That compiles only if direction_modifier is an integral type or float, so I need to check its declaration. mTotalElapsedTime is clamped to mEndTime and passed to these functions. If it is a double, the function signatures either need a float parameter and a cast here, or should still take double. I'll check its type before settling the signatures. Accumulated elapsed time in float loses precision only over very long spans, and an attack lasting about a second is far from that. The attack_time formula is unchanged apart from the redundant cast, and the arithmetic was already float.

Other files must change as well. That means the function classes themselves and every other caller that currently casts their results, or that passes doubles into their constructors. A test should check three things: that attack_time at scale 0.9 still comes out around 0.851 s, that GetPositionByX and GetIntegral give the same positions as before within float tolerance, and that orb rotation and expansion values per frame are unchanged.